The A75 menu entry no longer opens the label form. Its caption is now just "A75" and it has no form or arguments behind it. The test that drives A75 as the label-add form still expects that form, so the suite is wrong until that test is gone.

The test LabelAddGivesTheNextCodeAndRefusesOneInUse puts a row into label with spno "SK"+Id. It opens menu item A75 through Ui.Menu and checks that myTextBox1 shows ZnGeneral.StrAdder1 of that code. It then types the code that is already in use, answers an Ok dialog after pushing button1, casts the form to FrmAddSk and expects RunStrA to be null. Its finally block deletes the row. All of this relies on A75 being wired to SoltaRo.Ihygl.FrmAddSk with FrmArgs "A". That wiring is being taken out, and the caption changes from "标签" to "A75".

Once the menu item opens nothing, the test has nothing to check. I could point the test at FrmAddSk directly instead. But the aim is that the label form is not reachable from this menu, so I am deleting the test whole, finally cleanup included. The tests around it, such as CompoundBillingDefinesAProductOnce, stay as they are. I should still search for any other test or helper that reaches the label form through A75.